The quick-fix tool builds its SQL by pasting the visit code (makcb), the extra value box and the follow-up date box straight into the statement text. A value containing an apostrophe breaks the statement or changes what it does. Also, each value is fixed when the fix type is chosen, so edits to the boxes afterwards are ignored until the combo is reselected. Each fix should take these values as separate inputs, read when the statement runs, so odd characters are harmless and the latest entries are used.

Right now, when cbo_noi_dung changes, the handler writes a finished statement into richTextBox_sql, concatenating txt_ma_kcb.Text, txt_ma.Text and txt_ngayhenkham.Text inside single quotes. The execute handler then opens connection_update, builds a SqlCommand from whatever richTextBox_sql holds, calls ExecuteReader, and closes the reader and connection. So the values become part of the SQL text at the moment the combo is picked.

That causes two problems. A makcb or number containing a quote ends the literal early and the statement fails or runs differently than intended. And because the text is built at selection time, a user who picks a fix first and types the visit code afterwards runs the statement with the old, often empty, value. Both come from the same source: data sits in the SQL text instead of beside it.

I don't want to fix this by doubling quotes before concatenating, although the concatenation style almost invites it. Escaping by hand is easy to forget in one of the nine branches and does nothing for the stale-value problem. Instead every branch writes placeholders, @makcb, @ma and @ngayhen, and the execute handler adds all three with AddWithValue just before ExecuteReader. I add all three every time, not per branch, so the single shared execution path stays simple. SQL Server accepts parameters the statement does not reference, so a command that uses only @makcb is still fine. Since richTextBox_sql is editable, a hand-edited statement still runs and can use the same placeholders.

Edge cases to think through. AddWithValue passes strings as nvarchar, so ngayhen, songaydung, songayuong and songaydieutri get the same implicit conversion from text they got from the old quoted literals. A badly formatted date still fails at conversion, as before. The textboxes' Text is an empty string, not null, so empty input becomes an empty parameter value rather than a DBNull error. The "Lý do vào viện" branch uses kb.makcb in (@makcb). Before, someone could type several quoted codes separated by commas into the box and get a multi-value list. That trick stops working, and the box now matches exactly one code. I'll keep it as a single value. The label8 text changes are unaffected.

Nothing else in the file should need to change. The text box will now show placeholders instead of literal values, which users may notice. It reads fine, but the preview no longer echoes the typed code. The "Thuốc" branch is a SELECT whose reader is closed right away, same as before. Whether it should display results is a separate question.

A test should cover three things. A makcb containing an apostrophe runs without a syntax error and touches only matching rows. Changing txt_ma_kcb or txt_ma after choosing the fix type uses the new value. The date fix writes txt_ngayhenkham's value into dangky.ngayhen for the given makcb. It should also check that a statement using only @makcb still runs with the two unused parameters attached.